The attendance search test and the member card condition test seed and clean up shops and staff by sending hand-written SQL straight to the database helper. The SQL skips columns the business layer normally fills in, and in one place it hard-codes a computed user id. That makes the fixtures fragile and out of step with how real records are created. These tests should build and remove their shop and user fixtures through the same business-layer managers the application uses, so the data they set up stays valid.

Right now AttendanceSearchFiltersByNameEmpNoStateDaysAndShop inserts a row into Tc_shop_info with only a shopname. It then reads the shopid back with a select on that name. It inserts a Tc_users_info row with only uName and empNo and reads the uId back by empNo. At the end it deletes both rows with raw SQL, using a SqlParameter for the shop. Only the check rows go through Tc_users_checkManager. The card condition test in the other file does something similar. It derives a uid from CardId % 900, deletes any row with that id, and inserts a user with an explicit UId. That can collide with a real user, and it relies on identity insert working.

I want to create the shop with Tc_shop_infoManager.AddTc_shop_info. I'll fill Shopname, Shopnum and Explain, and use the Shopid it returns, which also drops the lookup by name. For the user, StaffTests.NewUser already builds a valid staff record from an empNo, shop, some number and a hire date. Reusing it is better than writing yet another partial insert. NewUser doesn't take a name, so I set UName afterwards and save it with Tc_users_infoManager.ModifyTc_users_info, because the search filters by name. Cleanup becomes DeleteTc_users_info and DeleteTc_shop_info on the objects I hold. Once nothing else in this file needs DBHelper or SqlClient, both using directives can go.

Edge cases: I still need to check whether NewUser already saves the user, since I depend on UId being set before I call Modify. The card test appends Run to the empNo so it stays unique. The attendance test should still assert that the name, empNo, state, day range and shop filters each return the expected check rows.